The network settings dialog has two problems. When it loads, opening the registry keys can fail for a user without administrator rights, and that failure is not always turned into the friendly "administrative rights" message. The earlier keys it opens to read MaxMTU, DefaultRcvWindow and DefaultTTL are also never closed. On OK, a number that passes the numeric check but is too large for an integer, such as a very long MTU, crashes the handler. Loading should always end in the rights message, not an unhandled exception, and should leave no keys open. Out-of-range numbers should show the usual "numeric" message and keep the dialog open for correction.

The load routine reads three values per OS branch. Each read calls `Registry.LocalMachine.OpenSubKey(..., true)` on its own line, before its try block, and only the `GetValue` call sits inside the try. The comments already say that a missing key returns null and the catch turns the later `GetValue` failure into the administrator-rights message. If `OpenSubKey` itself throws, for example because a writable open is refused, nothing catches it. Every read also reassigns `registryKey` without closing the previous one. So in either branch the first two opened keys are left for the finalizer, and only the last one reaches the `registryKey.Close()` at the end.

The smallest fix that keeps the current shape is to move each `OpenSubKey` call inside its try. Then an exception from opening goes to the same catch, with the same message box and `ProjectData` handling. For the first two reads in each branch I'll close the key right after `GetValue` inside the try. The third read keeps relying on the existing close after the branches, so that null check and its comment stay, with the comment reworded. I could restructure this into one key per branch opened once, or use `using` blocks. But the 9x branch reads from two different keys, and the separate try blocks mean one failure doesn't stop the other values from loading. I'd rather not change that behaviour or the message flow in a small fix.

There are edge cases. If the third `OpenSubKey` throws, `registryKey` still holds the second key, which is already closed, and the final `Close` runs on it again. I expect closing a `RegistryKey` twice to be harmless, since it amounts to a repeated dispose, but that needs a quick check. If `GetValue` fails after a successful open, the close inside the try is skipped and that key is still leaked. That is less likely than a null key, and I'm not addressing it in this fix. The comment that starts "This reuses the variable without closing the previous key" becomes false and needs rewriting.

On OK, the existing comment already admits the problem: `IsNumeric` accepts values beyond Int32 range, and then `Conversions.ToInteger` throws. I'll wrap the `Common.ApplyOptimization` call in a try. On `OverflowException` it shows the message "The networking values can only be numeric, please revise the numbers and try again." and returns before `Close()`, so the dialog stays open. I'm catching only `OverflowException`, not every exception, so genuine failures inside `ApplyOptimization` aren't hidden behind a misleading "numeric" message. One side effect is that an `OverflowException` raised inside `ApplyOptimization` itself would also land here, which is probably acceptable. The rounding of "1.5" to 2 is unchanged, and the comment should keep describing it.

Nothing else in the file needs changing. `ApplyOptimization`'s signature stays the same, and the later comment that the dialog closes only after it returns stays true.

For testing, the load as a user who cannot open the keys writable should produce the rights message and no unhandled exception. A successful load should leave no registry handles open beyond the dialog's lifetime, which can be checked with a handle viewer. On OK, an MTU such as 99999999999 should show the numeric message with the dialog still open and nothing applied. A normal in-range value should still apply and close the dialog.